The event declarations in the PubSubClient partial class are hard to read because each file defines its own local aliases for the event argument types. A name like PongMessage actually means CountdownEventArgs, and one type can go by several aliases across files: DonationGoalEventArgs is WhisperEvent in one file and ExpiredArgs in another. Readers have to cross-reference alias blocks just to learn what a handler receives. I want every event and handler field to use the real argument type names directly, so the declarations say what they mean. Public behaviour and the events' signatures must not change.

Right now this file opens with ten using aliases, including PongMessage, ClosedEventArgs, TopicUpdate, ChannelPointsEvent, WhisperEvent, SubscriptionEvent, BitsEvent, ModerationEvent, StreamStateEvent and ReconnectInfo. Each one maps to an unrelated concrete type: CountdownEventArgs, TypedMessageEventArgs, ReplyEventArgs, DonationProgressEventArgs, DonationGoalEventArgs, RewardRedemptionEventArgs, IndividualCheerEventArgs, RewardUpdateEventArgs, FileEventArgs and ResponseBase. The events Opened4, Closed6, Updated, Refreshed2, Expired2, Validated, Flushed3, Evicted, Loaded3 and Saved3 are all written against these aliases. So are the local variables and casts in their add and remove accessors.

The trouble is that the aliases are file-scoped, and each partial file of PubSubClient invents its own. The file that declares the backing fields uses UpdatedArgs where this file says TopicUpdate, and ExpiredArgs where this file says WhisperEvent. Some of those fields are already declared with the real type, such as openedHandler as EventHandler<CountdownEventArgs> and evictedHandler as EventHandler<RewardUpdateEventArgs>. That means the same field is spelled two different ways depending on which file you are reading. Names like PongMessage or ReconnectInfo also suggest meanings the underlying types probably don't carry. Anyone tracing a handler back to its payload has to keep several alias tables in mind.

I'll drop the alias block and write the concrete type names everywhere they were used. That covers the event declarations, the current and original snapshots, and the casts around CombineDelegates and RemoveDelegate. Another option would be to rename the actual types to match the aliases. That reaches far beyond this class and would change public type names, and the aliases don't even agree with each other. A single shared global alias set would at least make them consistent, but it would keep the indirection I'm trying to remove. Spelling out the real types is the smallest and most honest fix.

Aliases are resolved at compile time, so the events' public signatures stay exactly the same. Each event still exposes EventHandler of the same concrete type, and subscribers compile unchanged. The compare-and-swap loops also stay as they are. Each accessor still snapshots the field, builds the combined or remaining delegate from that snapshot, and retries until Interlocked.CompareExchange returns the snapshot it compared against. The comments explaining why a stale snapshot is harmless remain accurate. One edge case is worth a check: after the aliases go, a name such as ClosedEventArgs could bind to a real type of that name if one exists in scope. That is probably not an issue, since every use is being replaced, but the build will confirm it.

The same cleanup has to happen in the other partial files that carry alias blocks. Those include the file declaring the handler fields and the files holding events like Changed, Loaded2, Failed2 and Closed3. Otherwise the inconsistency just moves around. Because the aliases are per file, each file can be changed on its own without breaking another. Even so, I want them all converted together so no stray alias remains anywhere in the class. The field types then match the event types character for character.

Since nothing changes at runtime, the useful test is about the API shape. A reflection check should assert that each of these events' handler types is EventHandler of the expected concrete argument type. Existing concurrency tests that add and remove handlers from several threads, checking that none are lost, should keep passing. A clean build with no unresolved names is the final confirmation.